The fill ratio value and the detection value steps should both use two decimal places, but they currently do not come out that way. These settings need to behave correctly with two decimals, for example the fill ratio default of 0.75, so users can read and set precise values.

The static lookup table stores 2 under keys 25 and 70, with comments calling that the number of decimal places. The code that reads these entries probably treats the value as the flags word of a System.Decimal, not as a plain count. In that word the scale sits in bits 16–23, and the low bits have to be zero. A raw 2 therefore lands in the wrong bits. The decimal either gets rejected or ends up with the wrong scale. The fix is to store 2 shifted into the scale position, which is 131072, and to update the comments to say these are decimal flags.

I could change every caller to do the shift itself. Fixing the two constants is smaller, and it keeps the table consistent with how the values are actually used. Before doing that, I still need to check each lookup of keys 25 and 70. Any place that uses them directly as a count, such as a DecimalPlaces property, would break on 131072 and would need to be adjusted. A test should build a decimal from each entry and assert that its scale is 2. It should also check that the 0.75 fill ratio default, stored under key 72, keeps its value.